When a user is created with team memberships, each training already linked to those teams is assigned to the new user. For a training that has its own assessment, the assigned copy does not carry that assessment's passing percentage, maximum attempts, retake delay or total score. The new user therefore gets an assignment that does not match the quiz the training actually uses. Assignments made through teams should reflect the training-level assessment's settings and question scores, just as they already do for module assessments.

In UserService, creating a user loops over request.Teams and loads each team's trainings from TeamTrainings in one query. The comment says this is done so the per-user assignments can be built without further queries. That query eager-loads Training, then Modules, ModuleAssessment and AssessmentSetting. It never loads Training.Assessment, its AssessmentSetting or its AssessmentQuestions. The code that builds the AssignedTraining rows probably reads those navigations to fill PassingPercentage, MaxAttemptCount, RetakeDelay and TotalScore. Because they are never loaded, those fields probably end up at defaults.

I want to keep the single-query design that the comment describes, so I will add the missing branches to the include chain rather than make a separate lookup per training. EF needs each branch restarted from Include(x => x.Training): once through Assessment to AssessmentSetting, and once through Assessment to AssessmentQuestions. Trainings with no assessment should still load, since including a null reference navigation is fine. The same TeamTrainings query pattern appears in two more places in this service, probably the update paths that add teams to an existing user. I will extend those identically so every path assigns the same values. I also need to update the comment to mention the training's own assessment. Adding another collection include widens the joined result, which is worth keeping an eye on, but the number of trainings per team should be small.

The test should seed a team linked to a training whose assessment has a setting with PassingPercentage 80, MaxAttemptCount 3 and RetakeDelay "2", plus one question worth 10 points. It then creates a user in that team through CreateUserAsync and loads the single AssignedTraining for that training and email. It should assert the tuple (80.0, 3, "2", 10), which pins down both the settings and the total taken from the question scores.